The identifiers a view sends as its ad type, and uses to find the matching entry in the handshake's ad types, should always be exactly the ad kind names. Today nothing ties these strings to the ad kinds in one place, so a typo or rename could silently break requests or handshake lookups.

MMAdView keeps the kind of ad it asks for in the field z, typed as MMAdType. The enum's own doc comment sets the rule: each member name is sent as the request's ad type and is also the name of the matching handshake property. The string form of each kind is probably built or spelled out elsewhere, which can drift from the enum. I want one internal set of string constants on MMAdView, each taken with nameof from its MMAdType member. Calling ToString at runtime would give the same text, but nameof yields compile-time constants. These work in switch labels and comparisons, and the compiler tracks them if a member is renamed.

One edge case is that nameof returns only the bare member name, never a qualified one. That is exactly the form the doc comment describes. A rename now changes what goes over the wire, so members must not be renamed casually. The code that builds requests and reads the handshake still needs a look so it uses these constants instead of its own literals. A test should check that each constant equals its member's ToString and matches the handshake property it is meant to select.